The background-job test class includes a hand-type label check (A13) that has nothing to do with background jobs. It also overlaps the hand-ranking tests kept in another class. Hand-ranking coverage should live in one place, alongside table play, so the background-job tests stay about background behaviour and the ranking rules are not checked twice in different styles.

Today `HandTypeLabelsFollowTheGamesRules` in `BackgroundJobTests` calls `CardUtility.GetPokerType` on the same nine cards twice. With `false` it expects "同花", and with `true` (Omaha) it expects "高牌". It then checks the royal flush, full house and straight labels on seven-card Hold'em hands. That duplicates what `CardRankTests` asserts against `CardTypeName`. The test is the only user of `List<int>` in this file, so the `System.Collections.Generic` import goes with it. The helper just above it uses `System.Array` and needs no import. `CardRankTests` is also going away, so I am removing both rather than keeping one. The ranking coverage should probably end up in a single test in `TableJobTests`, which is gaining new lines at its end. I still need to confirm that.

Whatever replaces them must keep the important contrasts. The same cards must rank differently under Hold'em and Omaha, because Omaha uses exactly two hole cards and three from the board. The ace-low straight ("顺子" from 140, 21, 32, 43, 50) must still be recognised. The localized label strings must still match. I should check that the Omaha two-pair versus Hold'em full-house case is not lost in the merge. The same goes for the checks that face-down cards and too few cards give no type.